Game-specific providers pass inconsistent UpdateEntityCacheMode values to UpdateEntityCacheAction: Negative, Direct, ALL, Background, Show, or no mode at all. The cache should follow a clear rule instead. When an entity takes over an existing position, its old cache entry should be replaced. When an entity overlays one, it should be added alongside it. This keeps later win-line and symbol lookups reading the right entity. Unused usings should be cleaned up in the same pass.

In this provider, a symbol change ends with an UpdateEntityCacheAction on the entity. That runs after the temporary newEntity has been hidden and unregistered. The action currently passes UpdateEntityCacheMode.Negative for both mode arguments. That mode is one of several ad-hoc values used across the game providers, and its meaning relative to the rest is unclear. Here the visible `entity` is what remains at the position once the temporary one is gone, so the cache should swap it in for the old entry. I'm switching both arguments to Replace. This matches the other substitution-style providers, which also move to Replace. Overlay cases, where a new entity sits over the originals, use AddAsEquitable instead.

I'm also dropping the unused usings, such as the Modules, Messages.Messages and PCLTests namespaces. The other call sites for UpdateEntityCacheMode are worth checking for any remaining old values. Whether those old values can be retired depends on the enum's definition. A test should confirm that after this action, a cache lookup for the position returns the updated entity, with no stale or duplicate entry.